Restarting a heap level does not give the same board it started with: after Reload and confirming Yes, the level ends up with more crystals than it had on first entry. Level 21 starts with two crystals and should still have exactly two after a restart. A restart should rebuild the level's crystals once, the same as a fresh entry.

The builder places crystals in two spots in the heap layout: inside the loop when i is even, and in the second pass only when i is even and j is 0. Each time it instantiates itemobject under parent, takes its HO_Element and calls Initialize with m_getCristal.Invoke(), ElementType.Cristal and false. It then sets the position to the host object's position moved m_stepZ toward the camera, the rotation to z and the scale to 0.5 by 0.5. Those placement lines stay as they are. The duplication most likely comes from how HO_Element handles its state across a reload, so the real fix probably sits in HO_Element and the reload path, and Initialize probably takes a box type and an extra flag now.

In this builder I only need to keep the two crystal call sites correct under the new signature. I pass BoxType.none and false for both flags, so these stay plain crystals and not boxed or special elements. I still need to check what the old single false meant and that the new flags keep that behaviour. The test should enter level 21, count the HO_Element objects whose CurrentType is Cristal and expect 2. It should then reload through IngamePanel, confirm the YesNoDialog, wait one frame and assert the count has not changed.